The customer import maps customers to the wrong area when a region with the same name exists under several business units. For example, an HT customer from "华南" can end up on the PPE "华南" node. It also assigns a province or city when that field is left blank. Imported customers should get the area from their own business unit, and blank locations should stay unset.

On import, postAreaId takes the first type whose name matches item.area (case-insensitively) and whose IdParent is any of the HT, PPE, AE, C or W area parents. When a name like "华南" exists under both PPE and HT, the result depends on which row comes first, and an HT customer can land in the PPE region. Province and city lookups use Name.Contains(item.province) and Name.Contains(item.city). Contains with an empty string matches every name, so a blank field probably picks up whatever area comes first. I'll pick the parent from item.BUName, with HT, PPE, AE and Cleco each mapping to their own parent and anything else falling back to idParentAreaW. Filtering the match by parent is more reliable than reordering or de-duplicating the candidates. A blank or whitespace province or city yields 0.

The existing test gets a PPE "华南" sibling next to the HT one. It then asserts that F1's AreaId is still the HT south node. It also asserts that F2, presumably imported without location, stores 0 for Province and City.